The pretty-printer and text builders for SQL statements insert their single-character separator through a helper whose name, `fej`, says nothing about what it does. The DECLARE variable, condition, cursor and handler printing, the RETURN and compound-statement builders, and other code all use it. Anyone reading these methods has to go find the helper to learn that it just turns the separator character into a string. We want the helper to carry a name that states its purpose, used the same way everywhere. Formatting output must stay exactly the same, including spacing and alignment.

Most clauses in the DECLARE pretty-printer follow the same pattern. The separator character `gudusoft.gsqlparser.Units.lzbasetype.DmChars` goes through `Borland.Delphi.Units.System.fej`, and the clause's `AsPrettyText` is concatenated after it. That covers the name list, type name and default value in case 1; condition name, CONDITION, FOR and the named-condition tokens in case 2; cursor name, CURSOR, FOR and the realigned SELECT in case 3; and handler type, HANDLER and the condition list in case 4. `DmChars` is also passed to `StringOfChar` with a count of 2, so it is a character. That means `fej` is almost certainly a char-to-string conversion. Its name is unclear, and nothing at the call sites explains it.

Nothing is broken in behaviour. The problem is legibility and consistency. The same opaque call appears many times in this file, and also in the plain-text DECLARE builder, the DB2 RETURN and dynamic compound statement code, and other builders. I want to rename the helper in `Borland.Delphi.Units.System` to `CharToString` and update every caller, so a reader sees the intent without looking anything up.

I could leave `fej` in place and add `CharToString` as a forwarder. That leaves two names for one thing, and the old one would keep spreading. I could also inline `DmChars.ToString()` at each site. That scatters the conversion, steps around the shared helper and whatever it does, and makes a pure rename a real semantic edit. A straight rename of the definition and all call sites is the smallest change that makes the intent clear. The compiler will catch any caller I miss.

The alignment logic needs care because it depends on the separator's length. In the cursor case, `AdjustPos` gets `GetPPLength(Result) + 1`, and the comment says a 25-character head puts the SELECT continuation at column 26. In C# the right-hand side of `+=` is evaluated before the assignment, so `GetPPLength` measures `Result` without the separator. The `+ 1` accounts for the one-character separator. The handler case uses `PPAddLinebreak` and a two-character `StringOfChar` indent, and the condition list is built in `lcn1` with the same separator. None of this changes as long as the renamed helper returns the same one-character string. So I will rename only and not touch the body. The null checks on `_ndDefaultValue`, `token2` and `token3` stay exactly as they are.

Beyond this file, the definition itself has to be renamed, and every other caller has to move too: the plain-text DECLARE builder, the RETURN and compound statement code, the SET/assignment-style pretty-printer and the rest. Once that is done, a search for `fej` should find nothing. If any public API exposes the helper, external users will need a note about the rename. I still need to check whether anything outside these files calls it.

Tests should fix the exact output of the affected printers before and after the rename. The cases to cover are a DECLARE variable with and without DEFAULT, a condition declaration with one, two and three named-condition tokens, a cursor declaration whose SELECT spans several lines so the column offset is exercised, and a handler with several conditions and a multi-line body. RETURN with an expression and with a SELECT, and a labelled dynamic compound statement, should also be compared byte for byte. A clean build with no leftover references is the other check.